When a table is upgraded to a shape that shares no column with the old one, the upgrade either refuses it (if a new NOT NULL column has no default) or leaves it without its indexes. The table should come back empty, with exactly the target schema and its indexes.

Today, when the old and new definitions of a table have no column in common, the command builder sets replaceTable and returns a command that drops the table and creates the new definition. The indexes are not created there. Because the table is then added to _createdTables, the later index pass skips it, so indexes such as IX_Document_Code are lost. Also, before anything runs, the default-value guard throws CantAutoUpgradeATableWhenNotAllNewColumnsHaveDefaultValue for any new NOT NULL column without a default. That guard exists to protect the copy of shared columns, and a replaced table copies nothing.

I'll skip that guard when replaceTable is set. I'll also append GetCreateTableIndexes for the target table to the replacement command. I'm doing it this way rather than dropping the table from _createdTables, because then the rebuild and the replacement both create their own indexes, and the comment on _createdTables stays true for both paths. The test should replace Document with a NOT NULL Code column plus an index. It should check that the loaded schema equals the target and that the table is empty.